The shell diagnostics log and the companion sync log each carry their own copy of the same size-based trimming rule. Each has its own byte limit and retained-line count. The rule should be defined once so that both logs trim identically and cannot drift apart.

Right now CompanionSyncLog has a private TrimIfNeeded that reads LogPath directly. Once the file is past MaximumLogBytes, it rewrites the file with only its last 500 lines. ShellDiagnostics repeats the same logic inline after each append, using its own MaximumLogBytes of 262_144 and RetainedLineCount of 500. Today the numbers match, but nothing keeps them matched. I'll make TrimIfNeeded internal and have it take the path as a parameter, so CompanionSyncLog passes its own LogPath and ShellDiagnostics passes its own. Then I delete the two constants and the inline check from ShellDiagnostics.

I'm reusing the existing helper rather than adding a third shared class because the rule already lives in CompanionSyncLog. The shared version also checks file.Exists, which the inline ShellDiagnostics code did not. Both callers still trim inside their own lock and their own try/catch. A test should write a file just over the limit and confirm that only the last 500 lines remain. It should also confirm that a file at or under the limit is left untouched.